The pointcut reference resolution in the Briraria AST code uses throwaway names like `i` and `j` for the walk up to the enclosing type declaration and the scan of its members. That makes the matching logic hard to follow and review. The names should say what each thing is, and the behaviour of resolving a pointcut reference by name and parameters must stay exactly the same.

`CheckReference` starts at `this.Parent` and climbs `Parent` links until it hits a `CodeTypeDeclaration` or runs out. If it finds one, it walks `ctd.Members` looking for a `CodeMemberPointcut` whose `Name` equals `this.name`. It takes the first member that either has null `Params` alongside our null `_Params`, or whose `Params` our `_Params.Equals`, stores it in `_PointcutRef` and breaks. The variable `i` is each ancestor on the walk up, so I'll call it `ancestor`. `j` is a type member, so it becomes `member`. The same cleanup is going on in the method-pattern class (`cpdec` → `parameters`, `cmm` → `method`), so this keeps the naming consistent.

I'm only renaming. Pulling the repeated `(CodeMemberPointcut)member` cast into one local is tempting, but it would change the shape of the logic, and this pass is meant to be purely mechanical. The loop condition, the null and `Equals` checks, and the `break` placement all stay as they are. No callers change, because these are locals. A test should check three cases: a reference resolves to the same-named pointcut in the enclosing type when parameters match or both are null; it stays unresolved when the parameters differ; and it stays unresolved when there is no enclosing type.